Adding a sub-group to a message dispatch group under a new name gives a group that belongs to the wrong parent. It cannot be found by name, and the objects never reach it. Sub-groups should be owned by the group they are made under, be findable by name, and hold the objects given to them.

Right now, when AddDispatchGroup gets a name with no existing child, it builds the new MessageDispatchGroup with Parent as its owner instead of this. It then forwards the same call to Parent.AddDispatchGroup. So the registration and the objects land one level up, in the parent's list. The returned group itself gets none of the objects, and it is never put in the global lookup under its own GroupID. A dispatch to the returned group reaches nothing. Finding the group by name probably hits the parent's copy or nothing at all.

I'll construct the group with this as owner and register it through a new internal MessageManager.RegisterGroup. That method adds it to _allGroups by GroupID. Then I'll call group.AddToDispatchGroup(gameObjects). The existing loop still adds the objects to this group's own _gameObjects, so a dispatch to the enclosing group reaches them too. I drop the forward to Parent because it put the objects in the wrong place.

RegisterGroup uses Add, so it will probably throw if the GroupID is already taken. I still need to check how GroupID is built from the owner and the name. A test should check four things: the child's Parent is the owner, the child can be looked up by its ID, it and the owner both contain the objects, and the grandparent is not touched.